The printed payslip receipt lacks several fields: the company's NIF/CIF, the work centre's name, the worker's Social Security affiliation number, the settlement period and the worker's record (ficha) id. The receipt test only checks language and receipt type, so wrong or missing header data goes unnoticed.

The receipt test builds each recibo and checks its language against the company centre and the worker. It checks that TipoReciboNomina is ReciboEstandar. Then it resolves the "ReciboNomina" report and renders it. Nothing checks the header data the report prints. The payslip entity has Empresa, Centro, NumeroAfiliacionSeguridadSocialTrabajador, FechaInicio/FechaFin and Ficha. It does not expose them under the names the receipt needs. I plan to add read-only computed properties that delegate to that existing data. Separate settable fields would need a mapper to fill them and could drift.

IdFicha returns 0 when there is no Ficha. NifCifEmpresa uses a null-conditional on Empresa. PeriodoLiquidacion puts the day first. For a merged payslip it shows the first payslip's day and month. The "/" in the format string probably follows the culture's date separator, so I should check how it renders under each receipt culture. In the test I will group the company name, NIF, centre, NAF and the expected "01/12/2026 - 31/12/2026" period into one array comparison, and check IdFicha against nomina.Ficha.Id. The test expects NombreEmpresa to equal Empresa.Nombre. For that, the seed populater needs to set NombreEmpresa to Nombre, the same way the company screen does. The SEPA test can then also check the debtor name against that company name.